The existing title-screen tests only cover the demo game. Nothing checks that someone running the full game can reach user levels from the title menu and act on them there. Two flows need coverage. The first is rating a level that was added to favourites from the gallery: the rating prompt should appear, the game should record the chosen stars, and the server should store the rating. The second is sharing one's own level and then unsharing it: the button label should flip each time, and the server's count of shared levels should follow.

The tests in this class already drive the title screen through `run.Do` commands and check the screen dump for button text, such as the "Refresh" check at the end of the previous test. There is a `Level(run, owner, name, ...)` helper that creates a user level on the test server and returns its id. Its optional bool probably controls whether the level is shared or uploaded. There is also `ScoresTests.Post`, which queries the server endpoints directly. With these I can cover the non-demo flows without new infrastructure: set `GameManager.Demo = false` and a `userid` pref, then script the clicks.

For the rating flow I create a level owned by someone else and first check that "RATE THIS LEVEL" is disabled before the level is a favourite. Then I open `_LevelGallery`, add it to favourites, go back to the main menu and step right three times with D_SEL_R. One catch is level ids. Ids 1 and 2 would collide with built-in levels' ids, so I create two spare levels first to push the real one past them. Another is the prompt text. It only shows on hover, so I move the mouse over the star area before asserting "Please click on a star below to rate this user level". After clicking rating4 I want three checks: the button reads "YOU RATED AS 4", `luserRating` on `s3Levels[3]` is 4, and the getuserlevel_22.asp response up to the "-30@" separator carries the rating fields.

For sharing, my own level is not picked up the way a favourite is. I start the `loadUserLevels("yes")` coroutine myself, since that is the step the full game's boot runs. Then I navigate to the level and click "Share This Level". The button should become "UnShare This Level" and getlevelcount_20.asp with mine=all should return "1". Unsharing should restore the button, set `lUploaded` back to 0, and return the count to "0".

The tests should pin down both what the UI shows and what the server holds, because a label can change while the request silently fails. Checking only one side would miss that. No production code changes for this. If either test fails, the failure points at real behaviour in these flows.